Opening an empty .cnx project file is mishandled: the loader still hands a line to the cnx parser even though there is nothing to read. An empty file should open as a project with no micros and no source buttons shown, without stray parsing.

The loader opens Micro.cnxFileName with File.OpenText, sets Micro.hayCnx, and then uses a do-while that calls Micro.ParseCnxLine(Micro.cnxSR.ReadLine()) before ever checking EndOfStream. For a zero-length file, ReadLine returns null, so ParseCnxLine gets null on the first pass. Only after that does the loop see EndOfStream and stop. The existing comment already names this flaw. Rather than add a null guard inside ParseCnxLine, I want the loop itself never to read past the end. So I'll turn it into a while loop that tests EndOfStream before each read. Non-empty files get exactly the same line sequence as before.

Closing cnxSR and the nod writer opened by an "A" line stays where it is, after the loop. The comment above the loop needs rewording to describe the new order. The test should open an empty .cnx and check that Micro.numberOfMicros is 0 and that Form1.srcButton[0] is not visible. It should also keep the existing checks for the too-many-micros file and the not-found file.